The new «Servicios» tab groups many service pages: airtime, band and moto sales, check-in/out and prepaid operations. Its user controls pick their operation from a global selection, but that selection does not follow the page the user opens. The airtime pages also never get their categories. Both should work.

The designer code builds the «Servicios» TabControl with one page per operation. It sets Program.tabSelected just before constructing each ucPrepago, and it ends by setting it to "Tiempo Aire". After construction, nothing updates Program.tabSelected when the user switches inner pages. The shared controls would therefore act on whatever value was set last. The simplest fix is a SelectedIndexChanged handler on tabServicios that copies the selected tab's Text into Program.tabSelected. This means the page captions must match the strings the controls compare against, such as "Cobro Manual" and "Recarga IdPersonal". The designer code needs to wire the handler. SelectedTab could be null if the control ever has no pages, which probably doesn't happen here.

The airtime controls, ucTAE1 and ucTAE2, build their category lists from Program.resProductos, which Principal_Load fills. The controls cannot load them in their constructors, so I load them lazily. Each ucTAE gets an event hooked to a handler that casts the sender and calls ObtenerCategorias. The designer code has to subscribe both instances. A test should confirm that switching pages updates tabSelected and that each airtime page loads its categories once data exists.